The part of the C++ converter that decides which standard and boost headers to include still searches the output through the old syntax-replacement search helpers. It also refers to the lock, string-literal macro and smart-pointer option enums by their old names. Those helpers and enums are being merged into shared string utilities and renamed option types across the project, so this code needs to follow. Header detection must keep working exactly as before: the same flags for the same C++ names, and no false hits from text inside string or character literals.

The method scans the converted text for markers such as std::wstring, std::map, std::vector, std::pair and std::make_pair, boost::optional and boost::none, the boost trim, case and replace helpers, and the shared-pointer spellings. Each hit sets a flag like StringUsed, ArrayUsed, PairUsed or BoostPointerUsed, and those flags later decide which includes are emitted. Every check calls NativeCSharpSyntaxReplacements.FindText with the arguments start 0, false, true, except the shared_from_this check, which calls FindToken. The lock and smart-pointer branches compare ConverterSettings values against NativeLockConversion and NativeSmartFlavors.

The need comes from the wider consolidation. Search helpers are moving into StringFunctions and OrdinalStringExtensions, and the option enums are becoming LockOption, StringLiteralMacro and SmartPointerOption. The settings file is getting the same treatment. Unless this code follows, it will probably stop compiling or keep depending on a class that is meant to lose these duties.

I plan to call StringFunctions.IndexOfOutsideLiterals in every check, with the same arguments as today. The name says what the old call did: find a substring while skipping literal contents. That matters here, because a generated string such as "std::map" must not pull in a header. For the enums I will put using aliases at the top of the file, mapping NativeLockConversion to LockOption, NativeSmartFlavors to SmartPointerOption and NativeStringLiteralMacroChoices to StringLiteralMacro. The settings file uses the same pattern. Renaming every comparison in the body would be noisier and would make this file differ from its siblings, while the aliases keep the body readable and the intent unchanged.

The one call I need to think about is shared_from_this. It used FindToken, which probably means a whole-token match, and it will now use the same literal-aware substring search as everything else. A substring search will also match enable_shared_from_this. That is probably harmless or even useful, because the base class needs the same memory header, but I still need to confirm how FindToken treated word boundaries. I also need to check that IndexOfOutsideLiterals reads the two boolean arguments in the same order and with the same meaning as FindText. If it does not, every check changes meaning without any error. The existing comments stay true. The array< check still only counts when ConvertArraysToVectors is on, and std::mutex is still ignored when boost scoped locks are selected, because the branch structure does not change.

Other places still need a look. Any remaining callers of FindText and FindToken should move to the shared helpers, so the old class can lose those methods. Every file that names the old enum types needs an alias or a rename. I should also check that the alias directives sit outside the namespace, and that they resolve because the target types are declared in the global namespace.

Tests should pin down, for each marker, that the text sets its flag and that the same marker inside a string literal does not. They should check PairUsed and TupleUsed through both the type name and the make_ helper, and the option-dependent cases: std::mutex with StdLockGuard, boost::mutex with BoostScopedLock, and std versus boost shared pointers under each flavor when UseNativeSmartPtr is set. Finally, a test should record what enable_shared_from_this does to BoostPointerUsed, so that the change from token to substring matching is decided on purpose.